The video scene's hourly replay (12 Dec 2023 to 20 Jan 2024) fetches telemetry and weather but does not drive the scene. The water level, clouds, terrain and white balance in Enviroment and the sun in DayNight stay where they were, because those components read the main time controller and not the replay. The weather request also does not use the hour being replayed. The replay should feed the same values the main scene uses, for the same one-hour window, with the date set for the day/night cycle, so a recorded video matches the data it shows.

VideoJWT is a standalone MonoBehaviour that mirrors most of TimestampConverter. It has its own Env reference, static startTs/endTs/startTss/endTss, text fields, season flags, meteo values, terrain and volume references, error objects, sensor flags, and nested TelemetryResponse, TelemetryData and TokenResponse classes. When it picks an hour it sets startTs and an endTs exactly one hour later. Nothing in that path sets startTss or endTss, so the weather request works from whatever window those statics happen to hold. Once the dist_rel data arrives, it stores TimeStampMillis and stops there.

The cause is that Enviroment and DayNight read their inputs from TimestampConverter's fields. VideoJWT writes only to its own copies, so the scene never sees the replayed values. Keeping two parallel sets of fields also means every new input has to be added in two places and wired by hand in the inspector.

One option is to give Enviroment and DayNight a second source so they can read from either class. That pushes the duplication into the consumers. Instead I will make VideoJWT derive from TimestampConverter and delete every field the base already declares. VideoJWT keeps only the login URL and request body, the private per-sensor floats, the tokens and its own flow. Its existing writes to TimeStampMillis, CloudsCoverage, Statistics_Text and the rest then land in the fields Enviroment and DayNight already read. With that, a scene built with VideoJWT in TimestampConverter's place is the main scene running the replay. The nested response classes go too. References to TelemetryResponse inside VideoJWT should resolve to the base's nested types, which I still need to confirm match field for field, including dist_rel, stav and vis.

The base needs two small changes. Its serialized volume is private, so it becomes protected and VideoJWT uses the inherited one instead of its own. ShowDatum also becomes protected, so that VideoJWT can call it right after storing TimeStampMillis. ShowDatum sets dateTime, which DayNight.ChangeSunSettingsUpdate reads. Copying ShowDatum's logic into VideoJWT would bring back the same drift I am removing.

For the window, I will set startTss and endTss to startTs and endTs as soon as the hour is chosen, so the weather call covers the same hour as the sensor call. The displayed timestamp still comes from dist_rel alone, and ShowDatum sits inside the branch that sets it. If that list is empty, the existing ArgumentOutOfRangeException path handles it and the date is not updated. Whether startTs and the others are static in the base, and shared the way the old ones were, needs a check. The same goes for Start: VideoJWT's own Start probably replaces the base's, and I need to make sure that anything the base initialises there that the scene depends on still runs. The base's handling of Error, CatchError and Message is now inherited rather than duplicated, so its behaviour should be confirmed under the video flow as well.

A test should build the main scene with VideoJWT as the TimestampConverter component, which the scene builder can support with a video flag. It should let the replay advance to an hour with data, then assert that Enviroment and DayNight reflect that hour. That means the river height, the cloud coverage, the Datum text taken from the dist_rel timestamp, and a weather panel filled from the same hour's window. Running the existing main-scene tests unchanged against the base class guards against the visibility changes breaking TimestampConverter itself.